The project's shared global-state class and its general-purpose helper class are being renamed, and their references are being switched to the new names file by file. The opening-stock window for goods still refers to both classes by their old names. It reads system parameters, current-user rights and the owner ID from the first, and language text and decimal-input checks from the second. Once the old names go away, the window will not compile. Its references need to follow the rename so the project builds, while the window keeps behaving exactly as it does today.

This window sets up the opening (initial) stock of a single goods item across all warehouses. It reads `Var.gSysParas.EnabledGoodsLocation` to choose the window title text (10626 or 10043) and to show or collapse grid column 5. It reads `Var.gUser.IsAdmin` and `ViewCost` to show the cost columns and the same-cost checkbox. It reads `IsAdmin`, `GoodsAdd` and `GoodsEdit` to decide whether `btnSave` is visible. When saving, it builds update or insert SQL around `Var.gstrOwnerID` and adds the location column only when locations are enabled. After a successful commit it sets `Var.NeedRefreshGoods_Goods` and shows message 30014 via `PblFunction.ReadTextFromLanguage`. When loading, it rounds qty, cost and amount using the `Var.gSysParas` decimal-place settings. The key handlers call `PblFunction.AllowTextBoxDecimal`.

The need comes from outside this file. The global-variables class is becoming `gVar` and the helper-function class is becoming `gFun`, alongside `SysFunction` becoming `sysFun` in the goods list window. The sibling goods windows are being moved to the new names in the same pass. This file is one of the remaining consumers, so every `Var.` and `PblFunction.` reference here has to point at the new names.

I could keep the old names alive with a forwarding class or a using-alias per file. That would leave two names for the same global state, and the other files are clearly moving to direct references. So I am doing a straight substitution. Every member accessed keeps its name: `gSysParas`, `gUser`, `gstrOwnerID`, `NeedRefreshGoods_Goods`, `ReadTextFromLanguage` and `AllowTextBoxDecimal`. Only the owning class changes. I am not touching logic while I am here. The SQL string building, the commit-then-flag ordering and the column indexes all stay as they are, so that this stays a pure rename that is easy to review.

The edge cases are mostly about not drifting. The save path checks `EnabledGoodsLocation` in four places: once when filling `strLocation`, once for the update SET clause and twice for the insert column and value lists. All of them have to change together, or the insert could end up with mismatched column and value counts if only one spot compiled against a different flag. The refresh flag must still be set only inside the success branch after `myTrans.Commit()`, not on rollback. The rounding calls must keep pairing quantity with `QtyDecimalPlaces`, cost with `PriceDecimalPlaces` and amount with `AmountDecimalPlaces`.

Beyond this file, the other files that still use the old names need the same treatment. That probably includes any remaining forms outside the goods folder. The class definitions themselves also have to be renamed, or the project will not build. One sibling file also drops a `using seltalor.SaleFolder` directive. I should check whether anything here relied on an old using, although this file compiles against `seltalor.MyClass`-style names and probably needs nothing extra. A project-wide search for `Var.` and `PblFunction.` afterwards will confirm nothing is missed.

For testing, the first bar is a clean build. Behaviourally, a check should confirm several things stay the same. The title and location column should follow `EnabledGoodsLocation`. Cost columns and the same-cost checkbox should be hidden for a user without admin or `ViewCost`. The save button should be hidden without admin, `GoodsAdd` or `GoodsEdit`. Saving should insert or update rows for the current owner, with location only when enabled, and should set the goods refresh flag and show the success message. Loaded values should still round to the configured decimal places, and the qty and cost text boxes should still limit decimal input.